The geometry classes hard-code π and its multiples as long literals and compute values that are never used, such as degree conversions of the Korbbogen angles. This clutters the code and triggers analyzer warnings. The wanted outcome is cleaner, behaviour-neutral code with these redundancies gone.

In Korbbogen, PI, PI2, PI12 and PI32 are typed-out decimal literals. I want them derived from Math.PI so they cannot drift from the framework value or be mistyped. Because C# folds these expressions at compile time, they stay valid const declarations. The results may differ from the old literals in the last bit at most, so I expect no visible change. Eikurve has the same four constants and gets the same treatment.

Also in Korbbogen, _w21y, _w2 and _w32y convert angles to degrees with Mathe.Rad2Deg, but nothing reads them. I am deleting them. _a, _s1 and _s2 still use the radian values _w21 and _w32, so results do not move. The same cleanup goes elsewhere: unused usings, unused locals, and local π copies in the calc_PHI variants. Existing tests should be enough, perhaps with one pinning a Korbbogen result to confirm it is unchanged.